The form code for case notes reads as if the user note tabs were the audit log. Every block that saves, reloads or prints user tab content names its page variable after the audit tab and its rich-text box with an unclear name, so anyone maintaining it has to check the index to know which tab is meant. It also calls ToString on values that are already strings, hardcodes the tab-stop count in a loop, and keeps a selection-font local in the copy and paste handlers that is never used. Please tidy this up so the code says what it does, with no change in behaviour.

Right now the save path, the path that writes existing tab data back into the boxes, and the print path each repeat one block per user tab. Each block picks TabPages[1] through [4], takes Controls[0] as a NoFlickerRTF, and then either reads Text or Rtf depending on CaseLib.DataVersion, writes one of them back, or hands the box to menuFilePrint. Every one of these blocks names its page auditTabPage and its box Arich. The comment just above says user tab N sits at TabPage index N, and the audit tab is built on its own as auditPage/AuditTab. So the names point at the wrong thing. The audit messages make it worse: "User Tab data updated for '...'" is built from a variable called auditTabPage.

My fix is to rename these locals to useTabPage and useTabBox in every block. I am keeping the repeated per-tab blocks as they are. A loop over NoteNum would be neater, but each tab saves into its own static field (ExistTab1Data through ExistTab4Data), and the print blocks use different T1–T4 documents and different CaseMetaData indices. Turning that into a loop is a bigger change than this tidy-up calls for. The new names are local to each if block, so nothing outside those blocks is affected.

Next, the redundant ToString calls. TabTitles[TLoop] is used where a string is expected, for NewPage.Name and in string concatenation, so I believe it is already a string array. I should confirm that where it is declared before I drop the call. TabPage.Name and SelectedTab.Name are string properties, so calling ToString on them does nothing. Removing it changes no result, with one caveat: if Name could ever be null, ToString would have thrown. Concatenation treats null as empty, and the comparison with "AuditRTF" simply returns false. For controls, Name defaults to an empty string rather than null, so I expect no difference in practice.

In the tab-stop setup, the loop runs to the literal 20 while the array is declared as new int[20]. Bounding the loop by RTBTabs.Length ties the two together, so if someone changes the size later, the loop cannot overrun it or leave entries unset. The comment still says twenty, which is still true.

In the copy and paste handlers, SelFont is assigned from activeRTBox.SelectionFont and never read. Reading SelectionFont has no side effect that matters here, so I can delete the local. I should still check the rest of the paste handler body to make sure nothing further down uses SelFont. If it did, the build would fail and I would see it right away.

Nothing else should need to change, since the whole cleanup stays inside this file. For testing, the behaviour to lock in is that nothing changes. Saving with "NR" and with non-"NR" data should still store Rtf or Text respectively for each tab up to NoteNum. The audit log entries should still carry the correct tab page names. Loading existing data should still restore each tab at 10 pt in the note font, or from RTF for "NR". Printing tabs 1–4 should still log the page name followed by the printer name. Finally, the formatting buttons should still be hidden on index 0 and on the tab named "AuditRTF".